This file's code refers to core types by short, meaningless names. These include the rectangle, 2D vector and size types used for placement, the popup control, and the layout padding or box type. That makes the row-editor placement, the node preview popup and the message positioning hard to read and review. The same types are being given readable names across the whole codebase, so every reference here has to follow. Placement must not change: the editor sits over the row nudged 3 units left, the preview goes beside the host, and messages sit 15 units inside the host's right edge.

This file does three positioning jobs. dST takes a bounds rectangle, adds the row's vertical offset for the node's level (via UZu and JZH), nudges it 3 units left and passes the result to WlT.JO9W. RSB builds a preview popup: it hides and drops any existing popup in mlB, wraps the preview from pLXQ in a vUEa.oUEl frame and creates the popup. It then places the popup either to the left of the host, offset by the frame's width, or at the host's right edge. vSY then adds the node's row offset to the popup's Y. A later method picks an x from either an element's bounds Right or the host width minus 15, and hands a point to Host.IFrj. All of this is spelled with names like QA5e.pA5n, xAPw.dAPE, lMNp.XMN2, JU8a.sU8l and BAW8.OAW4. Those names say nothing about what the values are.

The need is purely readability. These types are getting proper names project-wide. The rectangle becomes Geometry.Rect, the point or offset becomes Quaratia.Geometry.Vector2D, the size becomes Geometry.Size2D, the popup becomes JU8a.Popup and the padding box becomes BAW8.BoundingBox. Once those renames land, every reference here breaks unless it is updated. No logic should change. The arithmetic, the 3-unit nudge, the 15-unit inset and the left-or-right popup choice all stay exactly as they are.

For the geometry types I plan to write fully qualified names with a global:: prefix rather than add using directives. There is both a top-level Geometry namespace and a Quaratia.Geometry namespace. Inside code that also uses names rooted at Quaratia, a bare "Geometry.Rect" could bind to the wrong one or become ambiguous. global:: removes that risk without touching the file's imports. Another file instead uses using aliases such as Size2D = global::Geometry.Size2D, and that works there. Here, though, the references are few and inline, so explicit qualification is the clearer option. The popup and padding types keep their existing namespace prefixes, and only the type name changes.

There are a few things to watch. dST relies on operator overloads: a rectangle plus a Vector2D, then plus a Size2D. Those must still resolve after the rename. If the operators were declared against the old type identities, they probably move with the types, but that needs a look. vSY reads the popup location, changes location.Y in place and writes it back. That works as a copy-modify-store, so Vector2D has to keep a settable Y. The cast of null to the popup type when clearing mlB, and default(...) on the padding box, just need the new names.

Beyond this file, everything that touches these types moves in step: fields typed as the popup, the BFxx host size, element.bDI bounds, VUJm and XUJh on the popup, and oUEl's constructor parameter. Related renames are happening alongside, such as weak events raised via Raise and StringExtensions.IsNullOrEmpty. Those probably don't touch this file, but the build will tell me.

The main check is that the build succeeds with no ambiguous-reference errors. Behaviourally, a test should pin down three things. The editor rectangle equals the input bounds shifted down by the row offset and left by 3. The preview popup's x is the host's right edge when xLXo is false, and its y is only the row offset. The message x is the element's right edge when anchored to an existing element, and otherwise the host width minus 15.